The tree layouter and the layering and port-constraint code around it are hard to read and maintain. The core collection, cursor and map types they use have meaningless names, and so do their most common operations. A reader cannot tell a linked list from a node map or a cursor, or a prepend from an append or an emptiness check, without looking up each declaration. I want these shared types and members to have descriptive names everywhere they are used. This should make the contour-packing logic and similar code readable, and every layout must come out exactly the same as it does today.

The tree layouter builds per-depth layers and per-subtree contours on a list type called `eval_al`. It walks them with an `eval_c7` cursor, keeps subtree shapes in an `eval_a5` map, and iterates children through `eval_q`. The comments in the code already spell out the meaning: the parent's segment "is pushed on top of both contours", deeper sibling segments are "appended", and the "first segment" is the one a grandparent compares. The names say none of this. `eval_c` is the prepend, `eval_e` the append, `vmethod_3` fetches the first element, `eval_p` returns an iterator, and `eval_u` is the emptiness test in the `while (!links.eval_u())` loop that drains links. Reading `ComputeShape` means keeping all of that mapping in your head.

My plan is a pure rename at the declarations, carried to every use site. The list becomes `LinkedList`, and its members become `AddFirst`, `AddLast`, `GetFirst`, `GetIterator` and `IsEmpty`. The cursor becomes `ICursor`, the node cursor `INodeCursor`, and the node map `INodeMap`. The same pass covers the related types the other layout classes use: the y-ordered layer list becomes `YValuesLinkedList` with `GetValuesIterator`, the edge map `IEdgeMap`, the edge cursor `IEdgeCursor`, the value provider `IValueReader`, the list cell `DLinkNode`, and the partitioner interface `IGraphPartitioner`. I could add per-file `using` aliases, or put thin wrappers with good names over the old types. Both leave the unclear declarations in place, and the two names drift apart. Renaming at the source means one name per concept across the project.

Nothing about behaviour should move. `SubtreeShape` still seeds both contours with a half-width segment of offset 0. The single-child case still prepends the parent segment and returns early. The packing loop still compares the packed right contour against the new child's left contour and sets the child's offset to `siblingGap - minDistance`. Every child is still shifted by `-childShape.Offset / 2`. `BuildLayers` keeps its sizing from `vmethod_1()`, and the doc comment about -1 still applies. I am leaving the other unclear names (`imethod_0`, `eval_as`, `eval_c4`, `eval_b0`) for a later pass to keep this one easy to review.

One edge case is the name `LinkedList`. This file imports `System.Collections.Generic` for `IComparer<object>`. The BCL `LinkedList<T>` is generic and ours is not, so C# resolves them by arity and there is no ambiguity. Any file that ends up with a non-generic `LinkedList` from somewhere else would still need a look. Other callers of these members, across the partitioner, the port-constraint handler and the bucket sorter in `eval_ar`, must all be updated in the same change or the build breaks. Any reflection or serialization that keys on type names would need checking too, though I probably have none here.

The rename also touches public signatures. `eval_ad.eval_ar` now returns `YValuesLinkedList[]` and takes an `INodeMap`, and the `eval_ar` constructors take `IValueReader`. So any outside code implementing or calling these has to follow. I will grep for the old identifiers afterwards, so no stale reference hides behind a cast such as `(eval_cf)null`.

For tests, compiling cleanly is the first check. Beyond that I want a layout regression: lay out a few trees, including a leaf-only root, a single-child chain, and siblings of unequal depth that exercise both contour-append branches. Then assert that node coordinates match the current output exactly. A layered-graph run through the partitioner and the port-constraint steps should likewise produce identical layers and edge points.